When a planner in the Sollelio route screen asks to see a route on the map, the route's layers do not reach the route planner's map window. The message is addressed with a group and form id from an older map/plugin scheme, so the map window does not recognise it. The route's layers should open and display on the route planner map, the same way the other planner screens send their layers there. Without this, planners cannot check a route visually before sending it.

In this form, the button that shows the route on the map fires FormMessage with EFormMessageType.ShowForm and blRoute.LayersLst. It is addressed with FormMessageArgs.GetId((ushort)TorlafenPluginGroups.Maps, (ushort)TorlafenPluginNames.FRouteMap). The other route planning screens are moving to the pair (ushort)ERegisteredModules.modRoutePlanning and (ushort)ERegisteredForms.FormRoutePlannerMap. These include Lorranex's layer insert, the card-file sync messages in Sollelio, and the car/plan form. The map form's FormMessageProc treats anything that is not RrtPoMapData as a LayersList and shows it. So once this message carries that id, it should land correctly. I keep the first argument at 2, which is what the Lorranex sender uses. Here I qualify the form enum as RoutePlanning.ERegisteredForms, probably because an unqualified ERegisteredForms would be ambiguous in this namespace. That still needs confirming against the compiler.

The same file also casts document send states through EDataSendState. When a document leaves the route, a document in RealOtvazka keeps its state and any other goes back to NeOtvazhen. That happens both for a single document and for a whole removed point. I switch these comparisons to DataTypes.DeliveryDocSendStates. This keeps the integer values consistent with whatever the combo-box filter ddSendState.State and the stored IdSendState use. If the two enums differed in numbering, removed documents would be re-added to the table under the wrong filter. I need to check that RealOtvazka and NeOtvazhen map to the same values in both enums.

A test should confirm that the route's layers appear in the route planner map window. It should also check that a removed RealOtvazka document keeps its state, that any other document becomes NeOtvazhen, and that a removed document reappears in the table only when its state matches the selected filter.